When xdelta3 rejects a patch with XD3_INVALID, the user gets "Erreur xdelta3 inconnue" with the raw code instead of the checksum-validation message. The message lookup and the ApplyPatch docs should use the code xdelta3 actually returns for XD3_INVALID, so that failure is explained.

The error-to-message switch maps -17712 to XD3_INVALID_INPUT, which is right. It maps -17706 to XD3_INVALID. In xdelta3's error enumeration, XD3_INVALID is -17711, one above XD3_INVALID_INPUT. -17706 is probably a different, non-fatal status. So a real XD3_INVALID return never matches its case and falls through to the default branch. The same wrong number appears in the returns documentation of ApplyPatch.

The fix is to use -17711 in both the case label and the doc comment. I am not adding a second case for -17706, because that would attach the checksum message to an unrelated code. Any other place that compares the result of ApplyPatch against -17706 probably needs a look.

A test should pin down three things:
- -17711 yields "Erreur de validation de somme de contrôle".
- -17712 still yields the XD3_INVALID_INPUT text.
- -17706 now yields the unknown-error text.